When a table is split across pages, each page gets one more data row than fits below the column headers, so the last row runs off the page. Each page should hold only the rows that actually fit under the header.

Right now the calculator floors the height left after `_columnHeadersHeight` divided by `_defaultTextHeight` into `dataRowsCountThataFit`. It then sets `_endRow = _startRow + dataRowsCountThataFit`. Because `_endRow` is inclusive, that places one row too many, and the existing comment even says so. The fix is to subtract one. I also clamp the count to at least 1 so a page shorter than one row still places a row and pagination keeps moving instead of stalling. Clamping is simpler than special-casing a zero-row page in the callers, and it keeps the existing cap against `_table.NumberOfRows`.

The test should measure the header and row heights with the real renderer rather than hard-coding font metrics. It sizes the page to hold six and a half rows, so float error in the floor cannot tip the result either way. For the first page, starting at row 0, it asserts `EndRow` is 5.